When the recorder refreshes its search cache with a screenshot, the UI is hidden first. If the refresh throws or is cancelled, the UI is never restored and stays hidden, leaving the user with an unusable designer. The hidden UI should always come back, whether the refresh succeeds, fails or is cancelled.

Right now, when `takeScreenshot` is set and a callback exists, the method calls `HideUIIfNeededAsync`, awaits `cache.RefreshAsync(takeScreenshot, this.ActivityType, token)`, and only then calls `RestoreUIIfNeededAsync`. The existing comment even admits that a throw or a cancellation through `token` skips the restore. Cancellation is a normal path, not a rare one, so leaving the UI hidden is a real problem for the user. The fix is to put the refresh in try/finally and move the restore into the finally block. It keeps the same condition, `callback != null && takeScreenshot`, so the restore still matches the hide.

I considered catching exceptions and restoring in the catch, but finally covers success, failure and cancellation in one place and lets the original exception propagate unchanged. One edge case is that `RestoreUIIfNeededAsync` could itself throw inside finally and hide the original error. I accept that risk. A test should have `RefreshAsync` throw and, separately, be cancelled, then check that restore is still called once and that the exception still surfaces.